The category meaning "the command succeeded" goes by different names in different places. Some handlers compare against `ErrorCategory.Success` and others against `ErrorCategory.None`. The connection state code also has its own "OK" error code. Anyone writing a new handler has to guess which spelling applies, and "None" reads like "no category" rather than "no error". I want one clear name for the success case, used the same way in every handler across the framework, demos and utilities. A reply with return code 0 should report that category, and every handler's behaviour should stay exactly as it is.

In this communication class, each command handler decides whether to act on a reply by checking `Command.Error.Category`. `RemoteSetOldConnect_Handler`, `RemoteGet_Handler` and `RemoteSetConnect_Handler` accept `Success`, `Warning`, or `DeviceSelftest` when `m_IgnoreSelftestError` is set. `SelftestGet_Handler`, `DeviceInfoGet_Handler` and `FWVersionGet_Handler` accept `Success` or `Warning`. `ReturnCodeListGet_Handler` accepts only `Success` before it clears and reloads the device return codes. Other parts of the solution, such as the scope demo and the demod feature, test the same condition against `ErrorCategory.None`. So one meaning currently has two spellings, and that is the root of the confusion.

I am settling on a single member, `ErrorCategory.NoError`, instead of keeping `Success` or `None` and pointing everything at it. "Success" sits oddly next to categories like Warning, which also let parsing go ahead. "None" suggests an unset value. "NoError" matches what return code 0 means, and it matches the "no Error" message the device table gives for that code. I could keep an alias member with the same value, but then both names would stay in circulation and the inconsistency would come back. Removing the old names means the compiler points out every caller that still needs updating, which is what I want. The connection manager's `ErrorCodes.OK` probably gets the same treatment in the same pass, as `ErrorCode.NoError`, so the configurator reads consistently.

The key rule is that no condition changes apart from the name. `ReturnCodeListGet_Handler` must still reject warnings. The self-test handler must still not honour `m_IgnoreSelftestError`. The three connect and remote-get handlers must keep their three-way check. Every reference in the configurator, the scope demo and the demod feature has to move as well, and so do any other users across the solution that I still need to search for. The enum's underlying values and the mapping inside `CommandError` probably need no change beyond the member name, but I will confirm that code 0 still lands on the renamed member.

A test should pin down how return codes map to categories and messages, using the cases that exist. Code 0 should give the no-error category with "no Error". Codes 201 and 299 should give Warning. Code 430 should give DeviceSelftest, and the other device codes should keep their own categories. The negative client codes should map to Parser or Timeout, and an unlisted negative code should give Unknown. The test should also cover a device-supplied return code list overriding the built-in table.